The session-handling code uses the name `num` for two unrelated values. In `OpenSessionAsync` it holds the result code returned when connecting to a workspace. In the request-retry loop it holds the attempt count. A reader has to work out from context what each `num` means, and the comments and the log message repeat the vague name. The local variables should be renamed so the name says what the value is. Behaviour, messages and logging must stay exactly as they are apart from the names, so that maintenance gets easier without any risk.

`OpenSessionAsync` declares `uint num = 0`. It assigns the return of `aZDBServer.ConnectToWorkspace` only when the encrypted password is non-empty. When the value is non-zero it throws an `InvalidOperationException` that puts the value into the text. A comment above it also says "num stays 0". Further down, inside the send loop, `int num` holds `aZDBServer.GetNumOfAttempts()` after `UpdateNumOfAttempts`. The loop breaks when `ResponseText` and `CommandText` are both non-null or when that count is at least 3. Otherwise it logs "invalid response try again " plus the count. The same name therefore covers a status code and a counter, and nothing about it says which.

I'll rename the first to `connectResult` and the second to `attempts`. Each is local to its own method, so no other code refers to them and nothing else needs to change. I'll also update the comment that names the variable, so it doesn't point at a name that no longer exists. I could rename `GetNumOfAttempts` or tidy the empty-password path at the same time, but those would reach past these two methods. That would turn a pure rename into a behaviour question, so I'll leave them alone.

The types stay the same, `uint` and `int`. The condition `!= 0`, the `>= 3` bound, and the string concatenation in the exception and the debug log keep their current form. Only the identifier changes, so the exception text and the log text are the same as before. A test should pin down two things. First, a non-zero connect result still throws with "Cannot connect <user> to workspace <moniker>: error <code>". Second, the retry loop still stops after the third attempt and logs only for attempts 1 and 2.